Ally-support reports, where a sect with a trusted pact sends disciples to fight over a war's goal province, are recorded differently from other combat reports. Filters, chronicles and the duplicate check should all see them as ordinary battle events with the "allySupport" subtype. Each ally sect should still get exactly one such report per side and goal province. Today's inconsistency makes these reports easy to miss or double-count.

Right now the ally-support block records its report as WorldEventType.StrategicWar and tags it through ReportKind. Before adding one, it scans w.Events plus the current batch for a match on SubjectCountryId, OtherCountryId, ProvinceId and ReportKind. The rest of the engine is moving to a single event shape. Secret-realm events become SecretRealm with a subtype, sect switches become Recruitment, and AddEvent takes province, person, subtype, opportunityId and chronicleImportance. These reports should follow suit: type Battle, the ally sect in CountryId, and "allySupport" in Subtype. I could keep StrategicWar and only rename the fields. But these are real fights at the goal province, so Battle is probably where readers of the event log look for them.

The duplicate check has to change together with the write. If AddEvent writes Battle/Subtype while the Any() query still reads StrategicWar/ReportKind, the check never matches and a report goes out every tick. Reports already saved under the old shape probably won't match either, so loaded saves may need a look. The drafting call into StartWarJourney has to use the parameter's current name, rally, in place of resetBattle. A test should run two ticks with the same ally group and assert exactly one Battle event with Subtype "allySupport" for that sect, side and province.